In ControllerManager, several local variables have names that don't match what they hold. In the XInput poll, the flag for "this slot is one of our own virtual pads" is called ownDrain. In the Sony enumeration and removal paths, the device id is called vd. These names make the owned-virtual filtering harder to read and review. They should describe their contents, and behaviour must not change at all.

In the XInput poll, a flag is set to true when a slot is present and belongs to RemapSession.OwnedVirtualSlots. The code then uses it to compute accept, which treats an owned slot as absent so that it goes through the miss debounce. The name ownDrain doesn't say this, and I can't tell what "drain" is meant to refer to. ownedSlot says exactly what the test checks. In two other places the Sony path reads NonRoamableId into vd and checks it against OwnedVirtualDs4Ids. One is where raw controllers are added, after the 0x054C vendor check. The other is the loop over a copy of _raws that drops owned entries. vd is opaque, and since the value is the raw controller's non-roamable id, id fits.

This is a pure rename. The conditions, the null check before Contains, and the order of the early returns all stay exactly as they are. Each variable is scoped to its own block, so id doesn't collide with anything in either method. The same kind of cleanup is happening elsewhere: a view model's opaque S accessor is becoming State. I will keep this file to local names only and leave public members untouched. No new test is needed, because behaviour is unchanged. The existing coverage of owned virtual slots and owned DS4 ids being hidden, if there is any, should keep passing as it is.